In the method that loads every saved player profile, the array of file names is called `filesStats`. That name suggests file statistics, not the list of "Player" file names it actually holds. Rename it so readers aren't misled, and leave loading behaviour unchanged.

The method asks isolated storage for file names matching "Player*" and loops over them. Each name that starts with "Player" is opened as an IsolatedStorageFileStream and deserialized into a PlayerProfileSerializable. The array holding those names is `filesStats`, but it only ever holds plain name strings from GetFileNames. Anyone reading the loop might expect metadata or a stats file. The fix is simply to call it `fileNames`, which matches the call that fills it.

This is a local rename only. Every use sits inside this block: the length check, the loop bound, the StartsWith test and the stream constructor. So there is nothing elsewhere to update. The "Player*" pattern, the per-file prefix check and the deserialization all stay exactly as they are. No behaviour changes, so no new test is needed. Any existing test that loads several saved profiles should still return the same set.